The purchase-receipt list screen (InLibViewModel) is wired to purchase receipts only. It always opens EditPiaoViewModel with fixed titles, marks tickets busy as 采购入库, queries drafts and approved tickets with 入库方式 采购入库, and listens only for that edit page's refresh messages. We now need a purchase-return (采购退货) list that behaves exactly the same: paging, draft and busy handling, and refresh after save. It has to work against its own edit page and return type. We want this without copying the whole view model, so fixes to the list logic keep applying to both.

Right now InLibViewModel hard-codes everything that ties it to purchase receipts. The new-ticket command calls ShowWindows with typeof(EditPiaoViewModel) and the title "采购入库". The open-ticket command does the same with "采购单". The busy-state calls Set_票 and Set_票是否被打开 pass BusyStatePiaoType.采购入库. Query_审核单 and Query_草稿单 both pass Enum_PiaoIn入库方式.采购入库. The constructor subscribes to "RefreshPiaoInNew" and "RefreshPiaoInOld" from EditPiaoViewModel, and OnEvent_关闭页 unsubscribes them. The paging, the draft/已入库 status branching, the error toasts and the scroll-to-top handling are all generic. Only these few values differ for a return list.

Copying the class for returns would duplicate the paging logic and the busy-state handling. Those are exactly the parts most likely to get fixed later. I'd rather have one base list and a subclass that swaps the variable parts. So I'm pulling out five protected virtual properties: the edit page type, the new-ticket title, the document name, the busy-state type and the 入库方式. Their defaults keep the current purchase-receipt values, so InLibViewModel behaves as before. The return subclass, InLibTuiHuoViewModel, overrides them with EditPiaoInTuiHuoViewModel, "采购退货", "采购退货单", BusyStatePiaoType.采购退货 and Enum_PiaoIn入库方式.采购退货.

The messaging part can't be a simple property. MessagingCenter.Subscribe is generic over the sender type, and the return edit page is a different class with different message names. So I'm making the subscribe and unsubscribe steps two virtual methods, do_注册消息订阅 and do_注销消息订阅. The bodies of the handlers move into protected helpers, 刷新草稿单 and 刷新审核单. The subclass can then subscribe to EditPiaoInTuiHuoViewModel's "RefreshPiaoInTuiHuoNew"/"RefreshPiaoInTuiHuoOld" and reuse the same scroll-and-reload logic. The scroll messages still go out as Send<InLibViewModel> with "NewScrollTop" and "OldScrollTop". Since the subclass derives from InLibViewModel, a view listening on that sender type should probably still receive them. It's worth checking how the views filter the sender.

One edge case is calling a virtual method from the constructor. do_注册消息订阅 runs inside the base constructor. The override only touches `this` and static MessagingCenter, not subclass fields, so that's fine here. The virtual properties are expression-bodied constants, so they are also safe to read early. The subclass should not later add field-backed state to these overrides. Also, RefreshPiaoNew_Command.Execute(false) runs in the constructor before the subscription call, so it already reads the overridden 入库方式. That is correct, but it depends on the overrides staying constant.

Other pieces have to exist for this to work. EditPiaoInTuiHuoViewModel has to send the TuiHuo message names after a save. The busy-state and query enums need their 采购退货 members. The edit view's ItemTapped handler needs a virtual EditZhangIn_Command so the return page can bind to its own view model. Navigation and menu entries also need to be able to open InLibTuiHuoViewModel. I still need to check how those are registered.

For tests, I want to confirm that the base InLibViewModel still passes the 采购入库 values to ShowWindows, Set_票 and both queries. The return subclass should pass the 采购退货 values. Sending "RefreshPiaoInTuiHuoNew" from the return edit page should refresh only the return list's drafts, and the purchase list should ignore it. After OnEvent_关闭页, neither list should react to its messages any more.